This screen has leftover clutter: a redundant ToString() on a gamertag, and loops over bubble sets and background icons bounded by hard-coded 8 and 10. If a bubble set or background texture is added or removed, those numbers drift from the real collections, and items are skipped or indexing goes out of range. The loops should follow the actual collections.

In the highscore drawing, h.Gamertag is passed through ToString() before going into a Text. That call is redundant if Gamertag is already a string. I'll check that, and if so I'll pass it directly. The gametypeFilter == -1 branch loops i from 0 to 8 over bubble sets and from 0 to 10 over background icons. The only thing tying those numbers to real data is a comment about the ten textures loaded into backgroundIconTextures. The cleaner fix is to bound each loop by its collection: BubbleRules.BubbleSetNames.Length and backgroundIconTextures.Length. I'm choosing that over named constants, which would just move the magic number somewhere else.

The edge case is whether every array indexed inside these loop bodies has the same length as the array now driving the loop. Lock flags, colours and textures looked up by i all need checking. If BubbleSetNames is longer than some per-set array, the loop would now run past its end. A quick check should confirm the same 8 bubble-set and 10 background icons still draw and lock as before. The same tidy-up applies in other files: drop redundant ToString calls and casts, and swap literal bounds for array lengths.